When a piece is dropped into its zone in the reception scene, the release currently snaps it back to where it was pressed before its tween carries it to its spot, so it visibly jumps. A player who keeps holding the button while the tween runs can also pull the piece off course. The hammer also stays draggable while it strikes bolts after the first. A placed piece should stay put and reach its spot, and the hammer should not be draggable mid-strike.

The present test pins the snap-back as intended. After the drop it releases and asserts p1 at (0, 0), then waits for the tween to bring it to (-4.37, -0.96). The cause is probably in the drag script's press, drag and release handling. Release restores the stored return position, and the drag keeps writing the cursor position even after the piece is placed. The other drag scripts in the project get the same treatment: an isDrag check so a placed item is left to its own tween and its finish runs once per press. So I rewrite this test rather than keep the snap. Dropping p1 into its zone should disable its collider at once. After 0.3 s p2's collider comes on. The button is held through a further second and released only then, and p1 must sit on (-4.37, -0.96). This proves that holding on neither fights the tween nor drags the piece back at release.

For the hammer, each bolt trigger disables its BoxCollider. Only bolt1 destroys its Reception_Drag, yet hammerRotateZero1 adds one after every strike. So from bolt2 on the hammer is draggable mid-strike and can pile up several drag components. Each bolt case should destroy it. The strike loop then asserts that the hammer has no Reception_Drag after the second touch and the 1.3 s wait, which probably falls inside the strike chain. The existing placement, count and position checks stay as they are.